The generated C# is cluttered with redundant casts on literals: (short) on the context-type and pass arguments in the diff code, (ushort) on every LineNumberTable attribute, and similar casts on null and numeric arguments elsewhere. Clean them out so the code reads naturally. Behaviour, overload resolution and attribute metadata must stay exactly the same.

In the diff method, the config gets context type 1 through setContextType((short)1). Then diffGlobalElements runs three times with (short)0, (short)2 and (short)1, in that order. isEmpty carries [LineNumberTable((ushort)1521)]. C# already converts an int constant implicitly to short or ushort when the value fits, so these casts add nothing. The small values here fit both types. The ordering comments and the order of the calls stay as they are.

The risk is overload resolution, not range. If setContextType, diffGlobalElements or the LineNumberTable attribute have an int overload, or one that also accepts a bare int, dropping the cast could pick a different method or make the call ambiguous. I still need to check those signatures. The same check applies elsewhere: the null arguments passed to generate and to the ComparedCell constructor, and the java.lang.Long built from length. A compile error means ambiguity. A silent change of overload is worse. Tests should pin down that the result tree keeps its context nodes in the order TBs, functions, classifications, that results carry context type 1, and that isEmpty still treats null and the empty string as empty.